When a certificate line is computed with proration (the branch that divides by the normal-plus-partial days and multiplies by the imputable days), the minimum bases are left out of both the contribution base (BCC) and the unemployment base. The unprorated branch does include them, so the same worker's bases come out differently depending on which branch applies, and the prorated figures understate what was actually contributed. Prorated lines should include the minimum bases and prorate them in the same proportion as the other bases, so that both branches treat them consistently.

Today the unprorated branch sets linea.BCC to the summed BCC and BCCParcial of the L00 and L03 tramos plus bccHorasExtra plus basesMinimas. The unemployment base on that branch probably follows the same pattern, since the comment above it says the minimum base goes into both BCC and the unemployment base. The prorated branch builds linea.BCC and linea.BaseDesempleo from the same tramo sums plus the overtime amounts, divides by diasNormalMasDiasPartePro and multiplies by diasImputables, but it never adds basesMinimas. The comment openly says the prorated branch leaves it out. That omission is the cause of the inconsistency.

My fix is to add basesMinimas inside the parenthesised numerator of both prorated expressions, next to bccHorasExtra and bcpHorasExtra. That way it is scaled by diasImputables / diasNormalMasDiasPartePro like everything else. Adding it after the multiplication would give it in full while the rest is scaled down, which is inconsistent with how a per-period amount should be distributed. I also update the comment so it describes the new behaviour instead of the omission. BaseHorasExtras should not receive the minimum bases. That base is outside the scope of this change, and I leave its computation as it is.

For edge cases, the existing guard against a zero divisor still matters, because the numerator grows but the divisor does not change. If basesMinimas is zero, the results stay exactly as before. I should check how basesMinimas is computed to confirm it is a full-period amount that makes sense to prorate.

Tests should cover a prorated line with a nonzero minimum base and assert the following:
- BCC equals (sum + overtime + minimum) / diasNormalMasDiasPartePro × diasImputables.
- BaseDesempleo follows the same formula with the BCP sums.
- BaseHorasExtras is unaffected.
- An unprorated line still includes the minimum base unscaled.